The test helper that answers modal dialogs sometimes answers a form too early, while it is still loading. Such a form may show its own message box, which then goes unhandled or gets the wrong reply. It should wait until a dialog is truly on top.

Right now the timer ticks every 50 ms. On each tick it takes the last open form that is visible, modal and enabled. If that form has not been seen before, it adds it to Seen and answers it right away. The trouble is that a form can become visible and modal before its load has finished. If its load logic then opens a message box, the helper has already used up its answer on the parent. The message box may then be answered as though it were the dialog the test expected, or the order of replies breaks.

I plan to track the form found on the previous tick and act only when the same form comes back on the next tick. That way a form has to stay on top for two ticks in a row. A nested message box that shows up during loading takes over as the candidate, gets answered first, and the parent is answered after it settles. I prefer this to a fixed delay because it adapts to whatever ends up on top. Nothing counts as a settled form when Dialog is Nothing: the Dialog IsNot Nothing guard stays in place, and Candidate just resets. A test should open a dialog that shows a message box from its Load handler, then check that both get answered in the right order.